Every DDPO schema version names the two Att07b relief types differently: Item10/Item20 in V004, X10/X20 or Item10/Item20 in V001, Poq10/Poq16 in V002, OdbitekDavkaMinistrstvo/PriporaDavcnegaOrganaVRR in V005, SmallRelief/BigRelief in V008, and so on. The serializers all do the same thing, writing 10 or 20. The scattered names make that hard to see and easy to get wrong, as with Poq16 standing for 20. Across all versions, the two relief types should carry one consistent name that says which rate they stand for.

In the V004 serializer, Att07b.ReliefType is checked in two places against ReliefTypeEnum.Item10 and Item20. The header record writes 10 or 20 as a 14-digit, 2-decimal overpunch field and throws an ApplicationException for any other value. The later record writes the same rate into a 3-digit field and writes 0 for an unknown type. The names Item10 and Item20 say nothing about meaning, and each version's enum uses different names for the same two cases. So I'm renaming the members to Relief10 and Relief20 in every version's class and updating each serializer and parser that refers to them.

I could map each version's names through a shared helper or a common enum. But the versions are separate generated-style classes, and each serializer already compares against its own enum. Renaming the members in place keeps the per-version structure and keeps behaviour as it is. In this file only the comparisons change: the written amounts, the field widths, the exception in the header and the fallback to 0 in the second record all stay the same.

Other places need care. Any XML or enum serialization attributes on these members probably carry the wire value, so renaming the C# identifiers must not change what is read or written. That still needs a check in each class, especially V007, which casts the enum to int. If the underlying numeric values changed there, the written rate would change. V001 also switches its parser to a using-static import, and V009 changes how it calls EURRoundUp, so I should confirm both still compile. Tests should pin down the V004 output for Relief10 and Relief20 in both fields, the exception in the header for an unknown value, and the 0 written in the second record.